The voting-signals statistics code in CVotingSignals no longer matches the rest of the project. Its order-statistics calls name test-period and trade-type members in an older style: InSamplePeriod, OutSamplePeriod, All, Long and Short. The project is standardising on enu-prefixed member names, so these references stop it building. The back-test and forward-test summaries for a voting-signal run should compile again and give exactly the same figures: hit rate, APR, net profit, trade counts, significance and z-score. The voting results users rely on must not shift because of a naming cleanup.

The block that fills tStats after oOrders.AddOrderData works in two passes. The first covers the in-sample (back-test) period and the second the out-of-sample (forward-test) period. Each pass asks oOrders for the average hit rate, APR, net profit per symbol and per trade, and the long and short trade counts. It also asks for the profitable long and short counts, bars in trade and the standard deviation. Every one of these calls takes an empty symbol string, an enuTestPeriod member and an enuTradeTypes member. Today those members are InSamplePeriod, OutSamplePeriod, All, Long and Short.

The need comes from the naming cleanup across the project. Enum members are moving to enu-prefixed names. Call sites elsewhere are switching to names such as enumAcceptableSignals.enuBoth and enuFieldType.enuFieldTypeBoolean. enuTestPeriod and enuTradeTypes probably now expose enuBackTest, enuForwardTest, enuBoth, enuLongs and enuShorts. I still need to look at those declarations to confirm the names, and that no old member is left as an alias. The old references in this file are what break the build.

The mapping has to be one-to-one and keep the meaning. In-sample becomes back test, out-of-sample becomes forward test, All becomes Both, Long becomes Longs and Short becomes Shorts. I also want to confirm that the underlying numeric values line up. If stored or serialised settings hold these values as integers, a reordering would change behaviour without any visible sign. The fix does not touch call shapes, the derived totals .btnt = .btnl + .btns and .btpt = .btpl + .btps, or the rebuilt significance rating from TypeProfitStats.SignificanceRating.

I could add obsolete aliases with the old names to the enums, or keep the old spellings through an import alias. Either would shrink this edit. Both would leave two names for one value, which is the mess the cleanup is meant to remove. Other files are already being moved to the new names outright, so the same direct replacement here keeps things consistent. It also lets the compiler catch anything missed.

Several edge cases stay as they are and should be checked. When StandardDeviation returns 0, the z-score is left at its previous value for both .btzs and .ftzs. That guard depends only on the numbers, not on the enum names, so it is unaffected. AverageHitRate is still wrapped in CInt. The Both member must really mean long plus short, not some third category. Otherwise the averages would no longer agree with the long and short counts that feed btnt and ftnt.

A test should run a small, known set of orders with both long and short trades in both periods. It should check that every tStats field matches the values produced before the change. That covers the per-side counts adding up to the totals, and the significance ratings rebuilt from those totals. It also covers the z-score following the average per trade divided by SD times the square root of the trade count; the code's own example gives 0.5 / 2 * sqrt(16) = 1.0. A case with zero standard deviation should show the earlier z-score kept. A case with trades in only one period should show that back-test and forward-test figures are not swapped.